In Drag, the third sandwich plate never behaves like the other two. When "p-sandwich-3" is dropped, it does not hide indicator 6, does not light indicator 4, and does not get the sorting orders the other sandwiches get. It also does not get the reset sorting orders the other sandwiches get later. Separately, when "mb-3" is picked up, indicator 6 is found by a global name search instead of through the scene's indicator list, unlike every other branch. All three sandwich slots should act the same, and the indicator lookup should be consistent.

Drag tells items apart by gameObject.name. In two places it checks for "p-sandwich-1", "p-sandwich-2" and "p-sanwich-3". The third name is misspelled, so a real "p-sandwich-3" object falls through both checks. In the first place that means no indicator change: ind[6] is not deactivated and ind[4] is not set to full alpha. In the second place, the sandwich's sorting order is not set back to 4 and its child's is not set to 5. The fix is to spell the name correctly in both conditions. Renaming the scene object to match the typo would hide the bug rather than fix it, and the other two names already follow the correct spelling.

The "mb-3" branch uses GameObject.Find("ind06") to tint the sprite. The neighbouring indicator line goes through FindObjectOfType<SceneOne>().ind[...]. GameObject.Find only returns active objects, and it depends on the object being named exactly "ind06". Going through ind[6] matches the array the other branches use and drops the stale comment. I'm assuming ind[6] is the same object as "ind06". That holds only if SceneOne's array is wired that way, so it still needs a look.

Other places may compare against the misspelled name too, and should be searched. A test should drag "p-sandwich-3" onto its target and check that ind[6] becomes inactive and ind[4] has alpha 1. It should also check the sorting orders of the sandwich and its child after release. Finally, picking up "mb-3" should make ind[6] opaque and hide ind[5].